Design speeds and the pieces derived from them come out wrong in several cases. A curve whose radius exactly equals the minimum radius gets speed 0 instead of a computed speed. When an alignment piece is split at design-speed stations, the stretch after the last station inside the piece is lost, and stations outside the piece still move where the next stretch starts. Separately, setting the profile views' elevation range disposes of the caller's open transaction. Every stretch of the alignment should be covered once, boundary radii should get a speed, and the caller's transaction should stay usable.

The speed calculation only runs the iterative V = sqrt(127 × R × (q/100 + ft)) loop when Radius < rMax && Radius > rMin. The comment even admits that a radius exactly equal to rMin matches neither branch and keeps speed 0. A curve built at the minimum allowed radius is the most common boundary case, so that is wrong. I'll make the lower bound inclusive, so Radius >= rMin uses the formula. When rMax is less than or equal to rMin the condition still fails, and I'll update the comment to say that.

The profile view routine wraps m_TransactionManager.TopTransaction in a using block. That disposes of a transaction it never started, once the loop ends. The caller then holds a dead transaction. I'll take the top transaction into a plain local and leave its lifetime to whoever opened it. The surrounding try still turns any failure, including having no open transaction, into one message.

The bigger problem is the splitting of alignment sub-entities at DesignSpeeds stations, which is done in two places: once going forward from finStation and once going back to iniStation. Inside the loop over k, each station that lies in the piece closes a stretch. Afterwards mySubStartStation is set to DesignSpeeds[k].Station unconditionally, even when that station lies outside the piece. Two things go wrong. A station beyond the piece can push the start of the next stretch past the piece's end. And nothing ever emits the final stretch from the last inside station to the piece's end. The code only copies whole pieces that have no station inside them, so that tail is simply dropped.

My fix is to move mySubStartStation only when ase.StartStation <= station <= ase.EndStation. After the loop, when newSt is set, I'll append the trailing stretch. I take newSt to be the flag meaning a station fell inside this piece, but I should check how it is set. Building a myAlignmentSubEntity by hand in both places would copy the arc/line handling twice. So I'll add one small helper that takes the sub-entity plus a start and end station. For an arc it copies Radius, Clockwise and the arc type. For a line it sets radius 0, Clockwise true and the line type. It then grows the array by one. It returns without adding anything when end <= start, so clamping can never produce zero-length or inverted entries.

The tail has to respect the clipping limit of each direction. Going forward, if mySubStartStation is already at or past finStation, the tail runs from it to ase.EndStation. Otherwise, if the piece extends past finStation, the tail starts at finStation. Going backward, if the piece ends at or before iniStation, the tail runs from mySubStartStation to ase.EndStation. Otherwise, if mySubStartStation is before iniStation, it stops at iniStation. The existing assumption that DesignSpeeds stations are in increasing order still holds, and the comment should keep saying so.

Tests should cover several cases. A radius exactly at rMin should get a nonzero speed, and rMax <= rMin should still give 0. A piece with one design-speed station in its middle should produce two stretches that exactly cover it in each direction. A station outside the piece should not shift any boundary. A piece straddling finStation or iniStation should be clipped at that limit, not duplicated or dropped. No zero-length entries should appear when a station coincides with a piece end. After the elevation-range call, the caller's transaction should still be open and committable.